Several wire-level types and contract methods in the Historian WCF client use parameter names that misdescribe what the fields carry. The open request, the like-name tag search and the tag metadata result are examples, and their parameters are being renamed to match what each field means on the wire. The tag query and open code in this client uses named arguments throughout, so it has to follow those names. What is wanted is a client that builds and sends exactly the same values as before, now labelled with the corrected field names.

Right now this client calls StartLikeTagNameSearch with named arguments filteringMask and descending. It builds HistorianTagMetadata with TagName, TagKey, MinEng and MaxEng. For the legacy open it builds HistorianOpen2Request with HistorianHost, Process, ClientProcessId, UserName, Credentials, Operation, DenseClientMarker, QueryOnlyFlags and Metadata. The record now declares ClientHostName, ClientUserName, ProcessId, ApplicationName, ClientIPAddress, ClientType, ClientVersion, InterfaceMode and RevisionNamespace, so the old named arguments no longer compile. The search contract's parameters probably become tagType and isNotLike, and the metadata record probably exposes Name, Key, MinRaw and MaxRaw. I still need to check both declarations.

I am keeping the named-argument style and swapping only the labels, not switching to positional arguments. Named arguments are what make a rename like this fail loudly at compile time instead of silently moving values. Each argument keeps the exact value and position it has today: the host, the process name, the process id, the empty string, the empty byte array, 4, 11, 0x402 and the empty namespace. The same holds for 0 and false in the search, and for parsed.MinEU and parsed.MaxEU in the metadata. I am not judging here whether every value fits its new label. A few pairings read oddly under the new names and deserve a separate look, but this task should not change what goes over the wire.

The status client gets the same relabelling for HistorianConnectionStatus, though its error now falls back to the empty string, and other callers of these types need a check too. A test should show that SerializeLegacyVersion1 produces byte-for-byte the same buffer as before for a fixed request. It should also check that the like search still sends 0 and false, and that tag metadata mapping fills the same values from a parsed response.